The IFC import dialog in Priteza.CylaRex.Import no longer builds against the current framework and skin libraries. Its InitializeComponent code names enum members that the libraries do not seem to offer: a GraphicQuality value on the top view, and the Style of the Import, Show, "Import room as object", "Import from file ..." and Cancel buttons. The list view's View setting also does not resolve cleanly. The dialog should compile again and open with the framework's standard quality and button style, and with the spaces list still in Details mode, so the import module can be built and used.

The designer method sets up the top view (_mTopView), a set of 75 by 75 AdvancedButton-style controls and the spaces list (_mListViewSpaces). The top view is set to GraphicQuality.Normal. The five buttons are set to ButtonStyles.Default. The list view is set to View.Details, written unqualified. These are the points where the file stops compiling. The other properties nearby (Size, TabIndex, Text, TextAlign, grid settings, IfcScale) stay as they are.

The cause is probably that these enums in Priteza.Framework use different member names than the dialog expects. Related forms being fixed at the same time show the same pattern. There, ButtonStyles.Default and ButtonStyles.None become ButtonStyles.Standard, UnitID.None becomes UnitID.none, and PritezaMessageBoxTypes.YesNo becomes Question. So the framework's spelling seems to be Standard for the ordinary button look. For rendering quality I expect Default to be the member that stands for the usual setting. I will check the GraphicQuality enum itself before relying on that, so that Default really means the same level Normal was meant to mean, and not a lower one.

The View.Details line is a different problem. The name is not wrong. It is ambiguous: in this namespace, View is probably also the name of some type or member other than System.Windows.Forms.View, so the bare identifier binds to the wrong thing. I will fully qualify it as System.Windows.Forms.View.Details rather than add a using alias. The designer already writes some types in full, such as System.Windows.Forms.Cursors.Default and System.Drawing.Color.LightGray, so the full name fits the file's style and still works if the designer regenerates the code.

I am choosing to fix the dialog rather than add compatibility aliases (Normal, Default, None) to the framework enums. Aliases would keep the old names alive in other callers and make the designer's serializer pick one spelling at random. Renaming to the framework's canonical members keeps one spelling everywhere. A few cases need care. The buttons previously asked for Default, and the export dialog asked for None; both now map to Standard, so the look may change a little if those used to differ. That is intended: these are ordinary action buttons. The ShowMenuIndicator and ShowSettingsIndicator flags on the buttons stay false. The SelectedIndexChanged handler on the list view stays wired to OnListViewSpaces_SelectedIndexChanged.

Other things probably need the same treatment. The sibling import form needs its UnitID values on the rotation spinners, its button style and its scaling message box type aligned. The export dialog's OK and Cancel buttons need the same Style change. I will also search the rest of the solution for remaining uses of ButtonStyles.Default, ButtonStyles.None, GraphicQuality.Normal and UnitID.None, and for other unqualified View references in forms under the same namespace, since these would break in the same way.

A test should first establish that the import module compiles. Beyond that, it should construct the dialog on an STA thread and check three things. The list view's View is Details. Each of the five buttons reports ButtonStyles.Standard. The top view's GraphicQuality is the framework's default level. Such a test also catches any later attempt to bring back the names that do not resolve.